The remoting proxies unwrap their proxy arguments by casting each one to IImplementable with `as` and then reading Implementation. If an argument does not carry IImplementable, the `as` yields null, and the call fails at runtime with a NullReferenceException that says nothing useful. The interface parameter types (IFace, IMesh, IAdjFaceList, IFLTInterface and others) are meant to expose Implementation themselves. The unwrapping should rely on that directly, so the requirement is checked when the code compiles. Null arguments must still pass through as null, and the wrapped objects must still receive the innermost underlying objects.

Every proxy method here does the same thing before it forwards a call to Impl. Each argument of a Max interface type is null-checked. A non-null argument is cast with `as IImplementable`, its Implementation is read, and the result is cast back to the parameter type. A null argument is forwarded as null. Examples are the IFaceCreate overloads that take an IFace or an IFaceCreate, the helper that takes an IMesh and an IAdjFaceList, the IFaceSelectionValue factory that takes an IMAXWrapper, FindDropType and DownloadPackage, and the two IFilterManager Create overloads. Some of these are marshalled to the owning thread first, so the unwrapping happens there.

The problem is the `as`. The interface types are supposed to carry Implementation, so the soft cast is at best redundant. At worst it hides a contract violation: an argument without IImplementable makes the `as` produce null, and the member access then throws NullReferenceException. That happens deep inside the marshalled call and points at nothing useful. The comments in the related factory code describe exactly this failure mode. Once the parameter interfaces themselves expose Implementation, probably by inheriting IImplementable, reading `fc.Implementation` directly lets the compiler enforce the requirement.

I still need to confirm that each parameter type used here exposes Implementation: IFace, IFaceCreate, IMesh, IAdjFaceList, IMAXWrapper, IIDataObject, IURLTab and IFLTInterface. If any one of them does not, that call site will not compile. The companion proxy classes need the same treatment and are being updated alongside. In their Equals methods, the explicit IImplementable cast on `other` goes away, and so does the `(object)` cast in the null test. On an interface-typed operand no user-defined == applies, so that test probably stays a reference comparison. Their Implementation property reads `impl.Implementation` directly, so nested proxies still resolve to the innermost object.

I will not drop the outer cast back to the parameter type. Implementation is typed as object, so the explicit cast to IFace, IMesh and the rest is still needed to choose the right Impl overload. That matters most for the IFaceCreate overload of Create, where the argument's own type decides which overload runs. The null guard also stays. Without it, a null argument would throw on member access instead of reaching Impl as null, which some of the underlying Create methods accept.

The edge cases stay as they are. Null passes through as null in every overload, including the two-argument mesh and adjacency case, where each argument is checked on its own. Non-proxy arguments such as stype, indx, filename, szDirectory, hwnd, showProgress and name pass through untouched. If the innermost object is not of the parameter type, the explicit cast still throws InvalidCastException, as it does now. This refactor does not change that. Separately, the MeshDelta proxy elsewhere still uses `as IImplementable` and only drops the redundant typed null. That file is worth a look later, but it is not part of this step.

A test should pin down four behaviours. Passing a proxy into each of these methods must hand Impl the innermost underlying object, not the proxy, including when proxies are nested. Passing null must forward null. For the two-argument Create, either argument must be able to be null independently. For the IFaceCreate overload, a proxy produced by this layer must be usable as the source. Beyond that, the build itself checks the new requirement, so a successful compile across all the proxy files is the main signal that every parameter type carries Implementation.